Breaking a reinforced decor chest as another player should only wear down its reinforcement, as a reinforced vanilla block does. The chest and everything stored in it must stay in place, so locking and reinforcing a container actually protects its contents.

The existing test sets up a reinforced, locked lorravia chest at 5 1 5 and checks that the owner can still open it. It never checks what happens when another player breaks it. My suspicion is that the decor container's break path runs its own removal or drop logic before the reinforcement system gets a say. I still need to confirm that in the block and block entity code. The right behaviour is to refuse the break, play game:sounds/tool/breakreinforced, and reduce reinforcement strength by exactly one, using the same ModSystemBlockReinforcement path that vanilla reinforced blocks go through. I would rather do that than write custom protection inside the chest, because custom checks could drift from how strength is decremented.

The test reads the strength first. As alice it then puts a fired bowl into the chest with a shift-click from slot 17 and closes the dialog. Switching to guest, it breaks the block and dumps the block entity. It should assert four things: the reinforced sound is played at the block centre, the break reports "refused", slot 0 still holds the bowl, and the strength is exactly one lower. That last point rules out both no wear at all and the chest being destroyed.